We need a way to check a school's salaries for a given year and month against the salary-reduction rule. For each saved salary, every allowance that carries a pre-reduction value should equal that value minus the year's reduction rate. The rate is computed on the salary's total pre-reduction pay. Today nothing flags allowances where the stored reduced value drifts from this, so underpayments or overpayments after the January 2015 reduction go unnoticed. The validator should list each mismatching allowance with the employee, funding source, allowance code and name, and the amount owed.

The service already has validators that return lists of DTOValidadorDadosFunc, and private helpers such as RecalculaIRS that load a saved salary through VencimentosService.LeVencimentoGravado. None of them compare an allowance's Valor_AntesReducaoSalarial with its Valor_Abono. I want a new public function that takes school, year and month. It should query Vencimentos for the matching PK_Vencimento values and load each salary. Then it should look only at allowances whose pre-reduction value is greater than zero. Allowances without that value never went through the reduction, so they must not be compared.

The reduction rate has to be computed on the salary's pay before the reduction, not per allowance. So I sum Valor_AntesReducaoSalarial across those allowances and pass the sum, together with the year, to VencimentosService.TaxaReducao. I should confirm that TaxaReducao really is shared and takes a total and a year. Each allowance's expected value is then its pre-reduction value times (1 − rate). I round the difference to two decimals with UtilService.Arredonda and skip the allowance when the rounded difference is zero. Rounding first stops floating-point noise from producing false rows. A positive difference means the employee is owed money and a negative one means they were overpaid; I keep both, signed, in Valor_Receber.

For the output I follow the existing conventions: Nome_Funcionario as name plus "##" plus Fonte_Financiamento, Outras_Observacoes as "code » allowance name", and Numero_Processo from Processo. Whatever displays these validators will probably need an entry for the new check. A test should cover a salary with mixed allowances: only nonzero pre-reduction allowances appear, the rate uses their sum, and exact matches produce no row.